When a player restarts and picks a dragon that is away on an adventure, the test only checks that the loading window was told to head for the Adventure scene, then clears those targets so the transition never runs. The test should follow the transition through and show that the player ends up in the Adventure state with the adventure window open and the chosen dragon current.

Right now the test boots, starts the first current adventure, saves, restarts, and sends OnDragonSelect for Braebyrn. It then checks only the LoadingWindow fields m_NextState, m_NextScene, m_NextWindow and m_AddWindowBefore. After that it resets them all, with a comment saying the Adventure scene is not this issue's, so nothing is run. That pins down intent but not the outcome. A real break in scene loading or window opening would pass unnoticed. I want the test to let the transition finish and then assert on the real result: Gameflow.Instance.CurrentState is Adventure, Open(WindowID.ID.AdventureWindow) returns a window, and DragonManager.Instance.CurrentDragon has m_DragonID Braebyrn. AssertNoErrors should still hold.

Letting the transition run means the script needs a short wait after the select; "wait 2" should cover the load. The dragon also has to be in a state that the adventure flow accepts. An unhatched dragon is probably routed elsewhere or fails on the map, so I set m_Hatched on the current dragon before starting the adventure, and the save then carries that across the restart. The name changes to say that the dragon goes to the adventure map.